The out-of-process form jobs open the diabetes form by setting the program's global variables by hand: areas, doctor, patient, lab values and history. The real start never runs, so patient lookup, lab and blood-pressure import, fixed medicines and any message the start would show go untested. The jobs should open the form the way the program does for a patient open in the record system, with a realistic practice and server database behind it. They should fail if the start shows a message, and they should also cover cancel-with-No, RoSa mode, help and the consent info text.

Today `MakeData` creates a flat temp folder holding `Data\NOKL2skj.mdb` and a `Dormelix.ini` that has only a `[VALNEVIK]` section. It seeds one form for patient 100004 and a `tmpLab_ABC` table. `OpenForm` then assigns `JournalOmr`, `DataBaseFil`, `LegeSign`, `mPasID`, `mFDato` and so on directly and calls `OppstartDiab`. None of the start's real work runs: finding the areas, reading the patient and doctor from the record system, importing lab results and blood pressure, and setting fixed medicines. A regression in any of these would never show up in the jobs.

I want the harness to build a small practice instead. The ini gets an `[IDserver]` section pointing at a `praksis` folder, a local `prog` folder, and a server `SRV` with database `INFODOC`. The mdb moves to `praksis/Dormelix/Data`, so a `Mdb(dir)` helper keeps `Rows` and the setup in agreement. Beside it I create server SQLite files. `INFODOC.IDSYS.db` is built from an `IDSYS.sql` schema and holds patient 1001, doctor AH with HPR, a journal, and a note of today. That note carries HbA1c, cholesterol, HDL, a findings text with BT, weight and height, and a metformin prescription. The mdb also needs `tblSenterInfo` and `tblValgGruppeLab`, so the lab import can map the sample names. Inserting dates through string concatenation is fragile, so a small `Sql` helper with positional parameters `@p0`… replaces it. The server folder is handed over through `OLEDB_SERVER_DIR`. I assume the data layer under test reads that variable, but that still needs checking.

The start finds the patient from a window title, so `OpenForm` shows two plain forms: one titled like a Plenario journal for "Per Pasient (24.01.1970 12345)", and one titled like the main window with the doctor's name. After that it runs `FinnOmr`, `HentInfodocPas` and `OppstartDiab`, then `HentInfodocLabBT`, ticks `chkFastMed` and calls `AutoFasteMedisiner`. Some of these steps are not public in `modSkjSjekk`, so I call them by reflection rather than widen their visibility just for tests. `OperatorSign` is reset first and then taken from `LegeSign` once the doctor is known. An `Answerer` is active during the start, and any message it catches fails the open. A clean start is part of what these jobs check.

The form now opens on its first field with that field's list open. The "save" and "avbryt" jobs therefore answer that list with `Pick(f, "nei")`, and "save" also presses `btnBekreft`. For `Answer`, the pointer has to leave the open list before it clicks another link, so I raise `OnMouseLeave` on `altList` first. In the form, the focus move from link to list sets `AltListActive` so that `LostFocus` does not hide the list. Jobs now run from a timer inside `Application.Run`, as user actions would.

Some jobs end with `Environment.Exit`, and a child may die at any moment. The `Answerer` therefore gets a `LogFile` that receives each message as it arrives, and each job except "save" writes what it observed to `result.txt`. In the parent, a timeout currently kills the child and throws before `child.log` is written. Instead I wait, kill, wait again, write the log, and then throw with the output included. The timeout also drops to 60 seconds.

New jobs cover the remaining paths. "avbryt" answers No, records whether the form is still visible, then cancels again with Yes. "rosa" enters RoSa mode with Shift+F11, answers `frmRoSa`, records `blnRosaModus` and `DagensDato`, and saves. "help" records the visible `frmHjelp` text, and "printinfo" records `RichTextBoxEx1` after the consent link. The tests should pin down the saved rows, the clipboard note, the messages and these result lines. They should also assert that the imported lab, BT, weight and medicine values reach the form.